Renaming entries in the long, unknown and DOS-file sections fails or corrupts data. Each of these branches looks up and moves entries in the memory table instead of its own table. Typically the rename aborts with "Cannot find entry", or, if a memory entry happens to share the name, the wrong entry gets renamed. Renaming should work the same way for every entry kind.

In the rename routine, each entry kind has its own branch ending in a comment such as "// if long", "// if unknown" and "// if dos file". Each branch collects a nameList and then runs the same loop: TryGetValue, Remove, compute newName with renameFun, call RenameInline, and Add back. In the long, unknown and DOS-file branches that loop still uses MemoryDB and a VarEntry variable, which looks like the memory branch's loop copied without adapting it. A name taken from LongDB, UnknownDB or DosFileDB is probably absent from MemoryDB, so the lookup throws. When the name does exist there, a memory entry gets renamed and the real entry is left alone.

The fix is to point each loop at its own dictionary and the matching entry type: LongEntry with LongDB, UnknownEntry with UnknownDB, DosFileEntry with DosFileDB. I considered one generic helper over the dictionary, but that needs the entry types to share a base with RenameInline, which I haven't confirmed. Keeping the existing shape per branch is the smallest correct change. I need to check that each of those types exposes RenameInline(old, new), and that the other branches of this routine use their own tables too. Tests should rename an entry of each affected kind and assert three things: the old key is gone from its own table, the new key is present, and MemoryDB is unchanged.